Several battle and map screens are only partly wired when their prefabs are built. The pause menu binds only Resume and Retire. Its party and helper slots, the status/ability switch, the option button and the bonus window are left empty. The quest detail's recommend button is looked up in the wrong place. The recommended-heroes window, the short-of-stones dialog, the helper select and the party select's left and right arrows are missing their bindings or parts. These screens should have their buttons, labels and slots wired so they behave and show data like the rest of the UI.

Today the PauseInfo wiring finds btnResume and btnRetire and binds them to OnResume and OnRetire, and nothing else. The pause menu also keeps per-character slots in _playerInfo and _helperInfo, a switch between status and abilities, an option button and a bonus balloon. Those fields stay null, so code that fills them in probably fails or shows nothing. The quest detail binds btnRecommend directly under the detail. The recommend button actually sits inside a null_Revenant group. That group, together with null_Ability, is the pair the detail toggles through _goNullRecommendAbiArr, and that array is never set.

The slot types are plain serialized classes, PauseInfo.CharacterInfo and BonusBalloonWindow.ConditionInfo, not components. BattleChild and BattleParts cannot produce them. I want one helper that takes a new instance and, for every public field that is serialized and still null, creates a child of the slot named after the field. It stores the GameObject, the Transform, or a component filled in through EngineHost.AddFilled, depending on the field type. I call this BattlePlain.

The alternative is to list each field by hand for each plain class. That would be long and would break whenever a field is added. Fields that are not serialized are skipped. So are fields already filled, which lets a caller pre-set the array fields before the generic pass runs. PauseSlot does exactly that. It sets sprSummonCost to five SummonCost sprites and sprAbilityIcon and labelAbilityText to three each, via BattleParts, then lets BattlePlain handle the rest.

The four party slots are PlayerInfo0 through PlayerInfo3. The helper slot is HelperInfo under the _helperInfoRoot field rather than under the pause root. The bonus button binds to the BonusBalloonWindow's SetBonusInfo, not to the pause menu itself. The window gets three BonusTitle labels and three Condition rows.

The other screens follow the same pattern. RecommendWindow gets its close, party and gacha buttons. Its list's title rows are not a component of their own, so a generic wiring matches any object named RecommendTitle and adds a UISprite to its Sprite child and a UILabel to its Label child. MapCommonDialog's _goNullArr is built from the GameObjects of its three dialog fields, use, buy and short. PanelHelperSelect gets sort, switch and exit. PanelMapPartySelect gets OnClickL and OnClickR on the GameObjects of its arrow sprites.

Some fields are read by name: _helperInfoRoot, _buttonOption, _buttonBonus and _bonus. Those casts assume the fields are already populated when the wiring runs and hold the types I cast to. I still need to check that for each one. A BattlePlain field whose type is neither GameObject, Transform nor a component would make AddFilled misbehave, so I should confirm the two classes hold only those types.

A test should build each prefab and check the following. _playerInfo has four entries. The helper slot and the bonus condition rows are non-null. Each slot has five summon cost sprites and three ability icons and texts. The recommend button is bound under null_Revenant, and _goNullRecommendAbiArr holds both groups in order. _goNullArr holds the three dialog objects in the order use, buy, short. A RecommendTitle object gets its sprite and label.